In the MissInformation controller code, local variables carry meaningless names such as coroutine2. This makes the card logic hard to read and review. The wanted outcome is descriptive names that state each variable's purpose, with behaviour left exactly as it is.

In the else branch, which handles the case where no diversion cards are in play, the code builds the low-priority "There are no diversion cards in play…" message coroutine and stores it in a local called coroutine2. It then either starts it through GameController.StartCoroutine or exhausts it, depending on UseUnityCoroutines. The trailing 2 suggests a sibling variable, but this branch has none, so a reader is left guessing. I'll rename it to messageCoroutine because that says what it holds.

This is a pure rename. The message text, the priority, the null and true arguments, and both execution paths stay identical, so there are no edge cases to think through. The name is local to this block, which means the rename only has to be consistent in its two uses. The related controllers are getting the same cleanup (b becomes selection, array becomes options). No new test is needed. Existing tests that reach the no-diversion path should still see the same message sent.